The creative-mode unlockable voxels subwindow hardcodes its slot type as the literal character '?'. This silently diverges from the creative-mode inventory if that inventory's slot type ever differs. The subwindow should take its slot type from the creative-mode inventory so the two always agree. While touching the file, the unclear local name in the filtered-list handler should become readable.

In the constructor, type_ is set to the literal '?'. Nothing ties that character to the creative-mode inventory, yet the subwindow shows that inventory's slots. If the inventory's type ever changes, this view keeps claiming '?' and probably breaks whatever matching uses type_. CreativeModeInventoryModel already exposes a static SlotType, so I assign type_ from it directly. That beats adding a second local constant, which would just be another copy to drift. I still need to check that SlotType's type fits type_ without a conversion, and look for other places that hardcode '?' for this slot type.

In FilteredListChanged, the local num only holds slotControllers.Count, which decides whether the "no items" label shows when the filter matches nothing. I'm renaming it to count; behaviour does not change. A test should confirm the subwindow's type_ equals CreativeModeInventoryModel.SlotType. It should also confirm the no-items label appears only for an empty filtered list.